Several test classes built on the shared Harness each keep their own copy of the same small helpers. These are relaunching a scene on the same device, writing yesterday's date the way the game saves it, and finding objects laid as prefab copies by name prefix. The copies have drifted: one returns names, another returns objects. The helpers should be shared once, with one behaviour, so the suites stay consistent.

ProgressionTests has three private helpers. Relaunch sets one pref if it is given a value, then calls FreshStatics, Engine.LoadScene and a single Engine.Step. Yesterday builds DateTime.Now.AddDays(-1).ToBinary(). Laid returns the names of scene objects that start with a prefix and end in "(Clone)". GameplayTests has its own Laid that takes several prefixes and returns GameObjects. MenuTests spells out the relaunch steps inline and writes the yesterday expression by hand, as does GameplayTests. RunTests repeats the clone filter inside Ahead. I'm moving Relaunch, Yesterday and the params-prefix, GameObject-returning Laid into Harness as protected members, then deleting the local copies.

I keep the GameObject-returning form because GameplayTests and RunTests need the objects themselves. Names alone would not serve Ahead, which reads transform positions. The one place in ProgressionTests that compares names therefore asserts on g.name. With Relaunch in the base class, FreshStatics no longer needs to be visible to subclasses. MenuTests is its only other caller, and that call becomes Relaunch("menu"), so FreshStatics can drop to private. The unused Pick in Scenes goes too. No behaviour should change, so the existing suites passing unchanged is the check. Of those, the letter-laying test and the relaunch-count test in MenuTests matter most.